Scene-building code creates textured materials in three places, each repeating the same `new Material { mainTexture = new Texture(...) }` construction: mesh renderers, enemy skins and enemy dead skins. This duplication makes texture setup tedious and error-prone. I want material creation from a texture name to live in one spot, with identical resulting materials.

Right now `Mesh` builds its renderer's material inline from a texture name, and the enemy setup repeats the same construction twice: once for `enemySkins` from `name.ToLower()`, and once for `deadSkins` from `name.ToLower() + "Dead"`. The three copies are identical apart from the texture name. Any later change to how a material is made, such as an extra property, would have to be made in every copy, and it is easy to miss one.

I'll add a small static helper in `Scenes` that takes a texture name and returns a new `Material` whose `mainTexture` is a fresh `Texture`. `Mesh` and the enemy skin arrays will call it. Each call must still return a new material rather than a shared cached one. The renderer and the skin arrays may be assigned or swapped separately, and sharing one instance would change behaviour. The texture names passed in stay exactly the same, including the lowercase name and the "Dead" suffix. A test could build an enemy scene and check that the skins and the body mesh get materials whose textures carry the expected names, and that the materials are distinct instances. Other files that build materials the same way probably deserve a look as well.